The scene builders in Scenes assemble the arena and space levels inline. That means tests cannot get at the individual pieces without rebuilding a whole scene or copying the setup code. Those pieces are the flame projectile with its impulse source, the second enemy type, the HUD, the player ship with its two guns, the black hole prefab and the scrolling background tiles. We want to write focused tests for the ship, black holes, flame-firing player and so on. For that, each piece should be buildable on its own and return something a test can hold. Both scenes should come out exactly as they do today.

Right now Arena and Space in Scenes construct everything in place. Arena makes the flame by calling Projectile<FlameBehaviour> with "_rocketParticleEffectPrefab" and then wiring a CinemachineImpulseSource into "_impulseSource" through Host.Set. It builds the EnemyType2 object at (-4, -7) with a 1×1 non-trigger box and EnemyHealth_Type2. It finishes by adding a UIManager with two fill images. Space builds the ship, its FollowMouse and ShipShooting with two gun transforms, the BlackHole prefab and two background tiles, all inside one method body. Nothing outside Scenes can get any of these objects back, so a test that wants just a ship or just a black hole has to rebuild all of Space or copy the code.

The need comes from the tests I'm about to write. A ship test wants to create a ship fed with a plain bullet prefab and move the mouse. A black-hole test wants to instantiate the prefab next to a ship. An arena test wants a player that actually has a working flame, not the null the current helper passes. Each of those needs a public, self-contained builder that returns the thing it made.

There are a few ways to do this. I could expose internal state or add parameters to Arena and Space, but that bends the scene methods toward tests. Instead I'll lift each inline block into a public static method on Scenes, matching the existing Player, Enemy, Barrel and Projectile helpers: Flame(effect), Type2(position), Hud(), Ship(bullet), BlackHole() and Background(y). Each returns whatever a caller is most likely to want. Ship and BlackHole return the GameObject. Type2 returns the EnemyHealth_Type2 component. Hud returns the UIManager and Background returns the Scrolling component, since Add<T> already returns the component. The scenes then call these helpers, so the built hierarchy stays the same. The loop of two background tiles at y = 20*i becomes Background(0) and Background(20), the same positions. Space's bullet stays Projectile<BulletBehavior>(…, Effect()), now passed straight into Ship.

Edge cases: Ship(null) must still work, because tests that only check collisions don't need a bullet. ShipShooting simply receives a null "_bulletPrefab", and the gun children are still parented to the ship. BlackHole still goes through Host.Prefab, so callers must Instantiate it to get a live copy. Space keeps passing the prefab itself as "blackHole" to Obstacles, as today. Type2 takes a position, so the scene passes (-4, -7) unchanged. The tag "Enemy" and EnemyLayer stay fixed.

On the test side, a Parts helper will hold Bullet() and stage-manager builders. ArenaTests will build the player with Scenes.Flame(Scenes.Effect()) instead of null. The new SpaceTests will call Ship and BlackHole directly.

The tests should pin down a few behaviors. The ship follows the mouse on x at y = -7, clamped inside the view. A click spawns bullets from both guns at x = -0.4 and 0.4. A bullet destroys a black hole it hits. Touching an "Obstacle" or "BlackHole" destroys the ship. A black hole with moveSpeed 0 still closes in on the ship along x. Building the full Space scene still spawns obstacle pairs and black holes on the row and clears them below the view, which confirms the refactor left the scene intact.